Several test classes each carry their own copy of the same setup for running a game folder the way the player starts it. That setup covers swapping the package root, restoring persistent data, collecting logged errors, writing Lua files, booting GameApp and evaluating Lua. The copies have drifted; for example, MiniGameTests restores persistentDataPath and BattleTests does not. I want one shared, consistent setup so every game-level test isolates and restores state the same way.

Today MiniGameTests derives from EngineTest. It finds the repo by walking up to Game.sln, points PackageLoader.Root at the example folder, saves and restores Application.persistentDataPath, and defines its own Eval. Its Play method builds a GameApp boot object but does not step a frame; it leaves all frame-running to Engine.Run(frames). BattleTests, LuaTests and LuaServicesTests repeat the root swap, the error log hook and the boot sequence, and BattleTests also FindRepo, each slightly differently. I'm pulling all of that into a GameTest base taking an optional root, and MiniGameTests becomes a constructor passing Example. Play then calls Boot(module) followed by Engine.Run(frames).

One difference to watch: the shared Boot also calls Engine.Step(), so a mini game now gets one extra frame before the run. The quit assertion should still hold as long as the module finishes within the budget. Persistent data also moves to a fresh temp folder per test instead of the real path, which should only make tests more independent. Dispose now deletes that folder and resets PackageConfig.AppStore. The tests should still pin down that each mini game reaches QuitRequested.